Once a laser beam is drawn during a bullet-drawing pass, every ordinary or animated bullet drawn after it in the same pass shows up in the wrong place. It is drawn as if the camera were not there, so it sits at fixed screen coordinates and drifts away from where it really is as the view scrolls. This affects both player lasers and enemy lasers. Bullets drawn after a beam should stay in world space and line up with the rest of the scene, just as bullets drawn before any beam do.

After drawing a laser beam, both the player bullet loop and the enemy bullet loop call spriteBatch.End() and then reopen the batch with a bare spriteBatch.Begin(). The existing comments admit the problem. The reopened batch has no translation matrix, so any later sprite bullet in the pass is placed in screen space. The batch the caller opened probably carries the camera's translationMatrix, since translationMatrix is in scope here. So the first beam in a pass effectively drops the camera for everything drawn after it.

The fix is to reopen the batch with the same parameters the world-space batch uses: Deferred sort mode, AlphaBlend, default sampler, DepthStencilState.None, RasterizerState.CullNone, no effect, and translationMatrix. I still need to check that these match the Begin call the caller makes. If they differ in sampler or blend, bullets after a beam would look slightly different from those before it. I am restoring the batch rather than avoiding the End/Begin pair, because the beam is apparently drawn in a batch of its own that has to be flushed. The caller also expects an open batch it can End(), and that contract stays the same. The btExistTime countdown logic is left alone.

Both sites need the same change, the player one and the enemy one, and their comments need updating to say world space. For a test, I would place a beam followed by a normal bullet in the same pass while the camera is offset. Both should then line up with world positions, and so should a pass with several beams.